DidLevelUp reports the wrong current and previous levels. When a user has finished some rewards and later ones are still not started, the level shown is taken from the wrong place in the sorted rewards list. The current level should be the reward just before the first one not yet started, so that level-up notifications are correct.

Right now the background check after AddActivityEntryAsync sorts the rewards by LevelOrder and scans from index 1 for the first entry whose Status is not RewardStatus.NotStarted. That stops at the first started or completed reward, which is nearly always index 1 for any user who has made progress. The current level therefore ends up as rewards[0] far too often. The summary and the inline comment describe this in terms of a "Future" status, which does not match the NotStarted value the code checks. That makes the intent unclear, and the comparison ended up inverted. The real boundary is the first NotStarted entry: the one just before it is the current level, and the one before that is the previous level.

I am flipping the comparison to equality with NotStarted rather than adding a fallback. The existing zero sentinel already handles the case where every entry past index 0 has started: the last reward becomes current and the one before it becomes previous. If index 1 is NotStarted, current is rewards[0] and previous is null. I am rewording the summary example and the sentinel comment to say NotStarted so they match the code.

Lists with only one or two entries still need a look for index bounds. Tests should pin down three cases: Completed, Completed, NotStarted, NotStarted gives current rewards[1] and previous rewards[0]; an all-started list gives the last two entries; and NotStarted at index 1 gives a null previous. The tests need to account for DidLevelUp firing after the call has returned.